The sorting pop-up on grid column headers, and the grid code around it, rely on enum members whose names are misspelt or inconsistent. `TSortingDirection` has `Ascensing`, `Descensing` and `Nosort`. `TValueSortingDirection` uses `Asc`/`Desc`. `TFillType.Solid`, `TPossibleDrillActions.No` and `TCellType.SCALAR` follow no common pattern. This makes the code hard to read and search, and easy to get wrong. All of these should use correctly spelled names with a consistent type prefix. Sorting, fill and drill behaviour must stay exactly as it is today.

The sorting selector works out its starting state in the constructor. If the grid's `ValueSortedColumn` is -1 or a different column than the clicked cell, `_Sort` is "no sort". Otherwise `_Sort` follows `ValueSortingDirection`. A switch on that state then fills `_SortUP` and `_SortDN`, which are the states offered by the upper and lower halves of the pop-up. The mouse-move handler does the same mapping from `_SortMEM` and the cursor's Y position against half the height. The click handler dispatches to `_ACSsort`, `_Decsort` or `_Nosort` in the same way. Applying a sort does three things. It stores the selection with `SelectionToMem` before the rows move. For ascending or descending it sets the sorted column and direction. For no sort it sets the column to -1 and leaves the direction alone. The colour setup uses `Background` directly for a solid fill and averages the two colours otherwise.

None of that logic is wrong. The problem is the vocabulary. `Ascensing` and `Descensing` are misspellings. `Nosort`, `Asc`/`Desc`, `Solid`, `No` and `SCALAR` each follow a different style. `SCALAR` doesn't even describe what it marks, which is a level header cell that gets cast to `ILevelCell`. I want each enum's members to carry a short prefix tied to the type: `sdNone`, `sdAscending` and `sdDescending` for both sort enums, `gtUsual` for the fill type, `esNone` for drill actions, and `ctLevel` for the cell type.

I could add correctly named aliases next to the old members and mark the old ones obsolete. That doesn't fit the code here. These values are used as switch labels, and two members with the same underlying value would collide as duplicate case labels wherever someone picks up the other spelling. A clean rename is simpler. I'm also keeping `TSortingDirection` and `TValueSortingDirection` as separate types. The pop-up has a genuine "none" state, while the grid's value direction is probably only ascending or descending. Giving both the same member names just makes the mapping between them read one-to-one.

Every use site has to move together: the enum declarations and every reference across the grid code. That includes the column and level lookups that test `TCellType` against the level value before casting to `ILevelCell`, and otherwise cast to `IMemberCell`. The compiler will catch any reference I miss. It won't catch anything that persists these enums by name, such as saved layouts, settings or serialized grid state, and that still needs a look. A stored "Asc" or "SCALAR" would stop parsing after the rename. I also have to keep each member's position and any explicit numeric values unchanged, in case something stores or compares the integer values.

Behaviour must not drift. The three-way transition table has to come out identical. From ascending, the upper half goes to none and the lower half to descending. From none, the halves go to ascending and descending. From descending, they go to ascending and none. Choosing none must still reset only the column to -1. It's easy to swap an up/down pair while retyping these cases, so I'll check each pair against the current text rather than trusting the rename.

A test should build the selector for each starting state. For each one it should check `_SortUP` and `_SortDN`, and check the state chosen for a point above and below half the height. Clicking should produce the matching `ValueSortedColumn` and `ValueSortingDirection`. Choosing none should give -1 with the direction left unchanged. A level header cell should still resolve to a level and a member cell to an address.